An area's border, drawn with ShowEdge, does not come out as one connected line. GetOrderedOutEdgePoints should return the outer border cells as a walkable path, where each point sits one side-step from the one before, so the drawn outline follows the border.

GetOrderedOutEdgePoints already gathers edge_points and a per-point flags byte that marks which side neighbours are also border cells. From there it apparently never builds a continuous sequence, so anything drawn from points does not trace the outline. I will walk the grid's own adjacency. I start at the first border point, mark it used, add it, and then step to the first flagged, unused neighbour, checking up, down, left and right against the bits 0x8, 0x4, 0x2 and 0x1. I prefer this to sorting by angle around a centre, because concave areas would break that ordering.

There are edge cases. An empty list gives no start point. The walk stops when a dead end has no fresh neighbour, so a branching border may leave cells out. Also, IndexOf returns -1 if a flagged neighbour is not in edge_points, so I still need to confirm the flags only mark listed cells. IndexOf is linear per lookup, which is probably fine at area sizes. The test should draw area 1 and check that the "Line" LineRenderer positionCount equals the GetOutEdgePoints count. It should also check that consecutive ordered points have Distance2 equal to 1.